The type that steps image samplers across a destination span is called EmulatorTable. The name says nothing about its job, which is mapping destination pixels back into image space through the inverted image matrix, using fixed point with 8 fraction bits, one pixel at a time. Anyone reading the sampler code has to work out what it does from how it is used. It should be renamed so its name describes that job. The comments that refer to it should match, and behaviour must not change.

Every image sampler, nearest and bilinear, palette and RGB and RGBA, takes an EmulatorTable in its constructor and keeps it in a protected field. Each Draw loop advances it with EmulatorTable.NavigateMemory after writing a pixel. The render path builds one from the inverted image matrix and assigns it to imageSource.DisconnectNetwork. The base ImageSampler comment explains that 128 is half a pixel in this type's fixed point. Together these show the type is a span interpolator, so I am renaming it SpanInterpolator.

I am changing only the type name, not the member or parameter names such as emulatorTable, NavigateMemory or DisconnectNetwork. Those renames are worth doing, but they touch many more lines and belong in a separate change, so this one stays easy to review as a pure type rename. The one member I do rename is the internal property on ImageSampler, since it is named after the type. It becomes SpanInterpolator, and any callers of that property need updating. The class's own definition and file, and every other reference in the project, also have to follow. The compiler will flag any I miss. Comments that mention the old name, in ImageSampler and in BilinearRgbaSampler's subset note, get updated too.

Nothing about the arithmetic changes, so the main risk is a missed reference or a name clash with an existing SpanInterpolator in the same namespace, which I still need to check. Existing rendering tests for images should produce identical pixel output before and after. A build with no remaining EmulatorTable references is the real check.